Texture and script loading fails when the game runs on a system whose path separator is a forward slash, such as Linux or macOS. The file paths for HUD selection and highlight images and for prop and skinned-prop diffuse textures are hard-coded with Windows backslashes. Those loads should work on any platform and still work on Windows, so the game can run cross-platform.

The constructor here loads selection.png and highlight.png through Texture2D.FromFile using verbatim strings like ".\Content\HUD\selection.png". The prop and skinned-prop setup builds a path from a base folder plus "\\" plus the prop name from Asset_Handler.props or Asset_Handler.skinProps, then appends "_d.dds". On a non-Windows filesystem a backslash is an ordinary filename character, so these paths name files that do not exist and the loads fail. The fix is to write every separator as "/". Windows file APIs accept forward slashes too, so one literal works on both, and I don't need Path.Combine for a handful of fixed paths. The same conversion is going into the other loaders, so the HUD scripts, health-bar and decal textures, and the Asset_Handler root folders all agree.

I'm leaving the ContentManager calls such as CONTENT.Load<Model>(path) alone, because that path comes from elsewhere. Prop names containing backslashes would still break, so the data that feeds those names probably needs a look. Case sensitivity is a second trap on Linux: "_d.dds" and the folder names "Weapons/Props/Textures" and "Skinned Props/Textures" must match the files on disk exactly. A test should build these paths for a sample prop name and check that they contain no backslash and resolve to a real file on a case-sensitive filesystem.